Tests other than the host-settings tests need to start the game with particular user preferences set, such as turning on the debug tour or dummy players. Today only the host-settings tests can write a preferences file before launch. Every host test should be able to seed one.

Right now `HostSettingsTests` has a private `Prefs(string lines)` helper. It creates `UserData` under `Root` and writes `MelonPreferences.cfg` with a `[BiggerLobbies]` header and then the given lines. The new on-screen tests need the same thing before `Host.Start(Root)`, for example `DebugTour = true` or `DebugDummyPlayers = 10`. Copying the helper into another class would split it into two versions. Instead I'll move it, unchanged, onto the abstract `HostTest` base as a protected method, next to `Root`, which it already depends on, and `Logged`. Then every derived test class gets it.

The private copy in `HostSettingsTests` has to go, or it would hide the inherited one. Its current callers will pick up the base version without edits. The tour test calls `Prefs` after a `Host.Quit()` and before a second start. The helper overwrites the whole file each time, so whatever the first launch saved there is replaced. I should check that the tour test still expects to load the last save after that.